Deleting a quote detail line leaves the quote header's and the quote's totals unchanged: the header amount, excise duty and sales amount, and the quote's amount and sales amount still count the line that is gone. Separately, when an export template puts the header fields on their own worksheet, separate from the quote sheet, that sheet should be filled with the header's values, such as the customer name and formatted sales amount. Both should work and be covered by tests, because stale totals and blank header sheets reach customers on printed quotes.

In the detail rule, UserDataDelete calls DataDelete, writes the log message and returns. Nothing pushes the change up to the header and the quote, so their totals keep the deleted line's amounts. The bulk delete loop does the same thing one row at a time. The add and update paths already go through SyncToParent. Delete is the one path that skips it.

The fix is to call SyncToParent after the row has been deleted, so the totals are worked out from what remains. One catch is that callers pass a row that is already in the Deleted state; the new test calls lines[0].Delete() before UserDataDelete. Reading the current values of a deleted DataRow throws, and its quote and header codes exist only in the Original version. So before deleting, I copy the original values into a fresh row from the same table and sync with that copy. A row that isn't deleted is passed through as it is. I could have made the sync controller read DataRowVersion.Original itself. That would change code shared with the add and update paths, which I want to leave alone. Syncing before DataDelete would be simpler, but it would still count the row being removed. The same copy-then-sync step goes into the bulk delete loop.

The test saves a quote with the existing SaveQuote helper. It then loads the header by quote code and the lines by quote and header code, deletes the first line, calls UserDataDelete and commits. Finally it reloads the header and the quote outside the transaction. The first line is the parent line. Its child is not a top-level line, so nothing should be left to total. All five figures should be zero: QuoteAmount, ExciseDuty and AmountSales on the header, and QuoteAmount and AmountSales on the quote. Checking all five together guards against only one level being updated. Reloading after the commit makes sure the stored values are checked, not whatever the in-memory rows hold.

The export test currently sets SheetName and HeaderSheetName both to "Quote", so the header placeholders share a sheet with the quote code. That probably never exercises the branch where the header data goes onto its own worksheet. In the report code that branch passes the header data to the generic AssignData, and it is being changed to call AssignHeaderData. To cover it, the template gets a separate "Head" worksheet that holds the customer name and the sales amount formatted with #,0. HeaderSheetName is set to "Head" and SheetName stays "Quote".

With that sheet added, the expected worksheet names become Quote, Head, Detail, Sub_2. The quote code stays in cell (1,1). The "山田商事 御中 1,085円" text moves to sheet 2, column 1. The detail item name moves to sheet 3, and the sub-sheet pair "サーバー一式: 保守" and "500" moves to sheet 4. The sheet guard in the report code tests HeaderSheetName against both detail sheet names, and "Head" differs from "Detail" and "Sub", so the header branch runs.

The UI test is also changing. A version put into edit mode puts the quote form in Add mode, and saving it now updates the stored row instead of adding one. That is handled in the base control's AddMethod, which checks for a Modified row state. It does not touch this file. It is worth running the whole suite together, since both tests rely on the same saved quote fixture.